The snow load settings page in the mobile app no longer compiles against the current engineering library and shared controls. The snow load type, the country enum, the numeric entry control and the shared button style have all been renamed to a new prefix across the solution, but this page still uses the old names. The page should build again and behave as before. Choosing a zone should still switch the map and the altitude field, entering an altitude should still produce a snow load result with its notes, and Accept should still hand that result back with the usual button styling.

Today the page holds its working result in a `chhCS_SnowLoad` field. Its `AcceptPressed` event is typed as `EventArgs<chhCS_SnowLoad>`, and the altitude box is a `chhEntry`. When a zone is picked, the page casts `cmbZones.SelectedItem` to `chhCS_SnowLoad` to read `SnowZone`. That value decides the map image and whether altitude can be entered, with "N0" and "-" turning it off. When the inputs pass validation, the page builds a new `chhCS_SnowLoad` from the country, the zone and the altitude. It compares `mSettings.CountryEnum` against `chhEnumCountry.Australia` both to pick the no-selection map and to decide which notes to show. The Accept button looks up the "chhButton" style from application resources.

The cause is a solution-wide rename from the `chh` prefix to `calsavik`. The library namespace is becoming `solsaFen.calsavikLoads`. `SnowSettingsViewModel` will now fill an `ObservableRangeCollection<calsavikCS_SnowLoad>` from `calsavikColl_Lists.GetSnowZones`. The other settings pages ask for a "calsavikButton" resource. Once those changes land, every old name on this page points at something that no longer exists. The style lookup is worse than the rest. It goes through a string key, so the compiler will not catch it, and it would fail at runtime when the page is built.

I plan to rename each reference to its new name directly: the field, the event type, the entry control, every cast, the constructor call, both country comparisons and the style key. I could add type aliases or keep thin wrappers under the old names, which would avoid touching this file. I'd rather not. The rest of the solution is moving to the new names outright, and leftover aliases would just carry two vocabularies forward. The rename does not touch any logic. The switch cases, the `bEnableAlt` handling, the `Ground_SnowLoad_Strength` threshold check and the "1,2" note indices all stay exactly as they are.

Some things need care. The cast on `SelectedItem` has to match the element type of the view model's collection, or each zone change will throw an invalid cast at runtime. Whoever subscribes to `AcceptPressed` must move to `EventArgs<calsavikCS_SnowLoad>` at the same time. The "calsavikButton" key has to actually be defined in the application resource dictionary, and I still need to check that. Not everything with the `chh` prefix is being renamed. `CustomControls.chhRelativeLayout` and `solsaFen.chhAnalysisResults` keep their names elsewhere. So I should move only the names that really changed, and not search-and-replace every `chh` on sight.

The first test is that the project builds. After that, the page should open without a resource lookup failure, and the Accept button should carry the expected style. Picking "N0" and then "-" should disable altitude and show the right maps, with Australia getting its own no-selection image. A valid altitude should enable Accept and show the notes. Pressing Accept should raise the event carrying the snow load result, and the caller should receive it without a type mismatch.